Reloading a table through LoadFromFile can carry state over from the previous load. A blank first key can attach to the last ID of the prior load, and index data can pile up. A failed load also leaves the cached bytes behind. SaveToFile does not skip a null path, which is the case when the data came from a preloaded bundle. Each load should start clean, and SaveToFile should not run without a real file path.

LoadFromFile clears m_hTblGateItemEffect and spaceList, but it leaves anIndex and m_nLastKey alone. Because _AddItem probably resolves a blank or 0 key to m_nLastKey, a reload whose first row has no ID could join the last group from the earlier load, and anIndex probably keeps stale entries. When _AddItem fails, the method returns false with textBytes still set, so a retry might reuse stale bytes. SaveToFile only checks filePath == "". The comment already notes that filePath is null when the bytes come from PreLoadFileBundle, so a null path gets past the check and reaches File.SetAttributes.

My fix is to clear anIndex and set m_nLastKey to 0 next to the other clears, set textBytes to null on the failure path, and use string.IsNullOrEmpty in SaveToFile. The other loaders follow the same pattern and need the same edits. Tests should cover three cases: a reload whose first row is blank, a save when filePath is null, and a failed load leaving textBytes null.